On the single-axis operate form (Operate64), the Next Card, Next Axis, Save Config and Close buttons do nothing when clicked. The periodic timer handler never runs, and neither does the handler for the DBoolean3 stop button. The handler methods exist, but nothing connects them to their controls. The user cannot save settings, step through cards or axes, or close the form cleanly. The form's status and motion logic also never refresh. The same problem affects the two-axis and four-axis forms. Each form's buttons, timer and input fields should respond as their handlers intend.

In Operate64, Timer1_Tick, DBoolean3_ButtonClick_1, Next_Card_Click, Next_Axis_Click, Save_Config_Click and Close_Renamed_Click are plain private subs with the right event signatures. None of them has a Handles clause. Unless something calls AddHandler for them, which the designer partial still needs a look for, they are never invoked. That would explain every symptom: clicks do nothing, the tick body never runs, and Close never clears bolOperate64a or DefInstance.IsInitializing.

The controls are declared WithEvents, as DBoolean3 is in this class. So the natural fix is to add Handles Timer1.Tick, Handles DBoolean3.ButtonClick, Handles Next_Card.Click, Handles Next_Axis.Click, Handles Save_Config.Click and Handles Close_Renamed.Click. This keeps the wiring next to each method, where VB readers expect it. The alternative is a block of AddHandler calls in the constructor or Load. That splits the wiring from the handler and is easy to forget for new controls. The Handles approach depends on Timer1, Next_Card, Next_Axis, Save_Config and Close_Renamed also being WithEvents fields. I need to confirm that in the designer file, because otherwise the project won't compile.

The main edge case is double wiring. If any of these methods is also attached with AddHandler somewhere, it will fire twice once Handles is added. Save_Config64 would then run twice, and the Timer1_Tick body could run twice per tick. I'll search for AddHandler on these names before finalizing. Once wired, the existing guards start to matter. DBoolean3_ButtonClick_1 exits unless DefInstance.IsInitializing is True, and Close_Renamed_Click clears that flag, so after Close the stop handler goes inert. Timer1_Tick's On Error GoTo err_ path clears timer1go so later ticks are not locked out. The same missing-Handles pattern exists in fouraxisoperate64 and twoaxisoperate64. Those forms need the same treatment on their timer, save, close, clear-plots, distance, velocity, acceleration/deceleration, curve-type and operation-mode handlers.

A test should check that each button click, and each timer tick, invokes its handler exactly once. It should also check that after Close_Renamed is clicked, a DBoolean3 ButtonClick no longer does anything.